The jetpack armor never runs out of fuel in mid-air. Once the player leaves the ground, thrust continues for as long as energy lasts, because the per-jump fuel budget is refilled on landing but never spent. Thrust time should draw down the budget, so flights end when fuel runs out.

Right now the ground check resets _timeRemaining to _maxTime and clears _exaustedFuelForThisJump on landing. The active-thrust path tests _timeRemaining < 0 to mark fuel exhausted, but nothing ever subtracts from _timeRemaining, so that branch can never fire. The comment on the reset admits it: only the energy check stops thrust in mid-air. The budget is clearly meant to be spent while thrusting, so the missing piece is the decrement itself.

I will subtract gameTime.ElapsedGameTime.TotalMilliseconds from _timeRemaining inside the "Deplete fuel" section. I put it after the !_active early return, so only active thrust burns fuel, and just before the < 0 check, so exhaustion is detected in the same frame. That implies _maxTime is measured in milliseconds, which is worth confirming where it is set. The existing comment says thrust still runs for the frame in which fuel runs out, so there is at most one frame of overrun. The comment at the reset also needs rewording, since fuel now limits flight along with energy.

A test should check three things: continuous thrust sets _exaustedFuelForThisJump after about _maxTime of active time, idle frames in the air do not drain fuel, and landing restores the budget.